Game objects have no single way to tell whether they are frozen. Scripts cannot mark a unit as frozen, and callers cannot easily see whether a freeze action is holding it. I want one flag that covers both cases, so gameplay logic can stop acting on frozen units.

Today MSGameObjectData has flags such as m_immune and m_ignoreMelee, but nothing for freezing. Freezing probably lives in an ActionFreeze component whose IsFreeze tells whether it is active. That component sits on the components object of the unit's MSGameObject, not on the data object. So anything that wants to know "is this frozen" has to dig for that component itself. I'll add a backing bool and an IsFrozen property. The setter stores only the script's value. The getter returns true if that value is set, and otherwise asks GComponentUtil.GetComponentInMSComponentObject<ActionFreeze> on this transform and checks IsFreeze.

I read the freeze state live instead of having ActionFreeze push its state into the flag. That way the two sources can't drift: clearing the script flag must not unfreeze a unit that a freeze action still holds. Edge cases: there may be no MSGameObject parent, no components object, or no ActionFreeze. All three make the helper return null, and the getter then returns false. Tests should cover the script flag alone, the action alone, both of them, and a data object with no owner unit.